The LinSlave source in the Fibex4Lin namespace carries a block of file-level using aliases. Several are dead (EntityFailures, EnumValueTable, Utils, SchemaConstants), and Core is declared globally even though only the class needs it. This produces unused-directive warnings and clutter that hides real dependencies. I want the directives trimmed to what the class uses, with no change in behaviour.

Right now the file opens with file-scope aliases: Core, FoundationAttributes, EntityDescriptors, EntityFailures, EnumValueTable, Xml, Utils and SchemaConstants. As far as I can tell, LinSlave itself only goes through FoundationAttributes (for example FoundationAttributes.ContextIDAttribute on the class), EntityDescriptors, Xml and Core. EntityFailures, EnumValueTable, Utils and SchemaConstants look unreferenced, so I'll drop them. This matches the cleanup running through the other Fibex sources, which are also losing aliases they don't use, such as NotificationStrings, ContextId, ContextDictionary and SDF.

I'm keeping Core but moving it inside the namespace block, just above the attributes. That keeps the shorthand available to the class without declaring it for the whole compilation unit. It also matches the style of the newer files, which put their usings inside the namespace. One risk is that an inner-scope alias can shadow a same-named type or namespace reachable from the enclosing namespaces, so I need to check that every Core-qualified reference still binds to EntityFoundation.Core. I'll confirm the remaining aliases really are unused by building the project with no new errors and no unused-using warnings for this file. No behaviour changes, so existing serialization and read tests for LinSlave should pass unchanged.